Logging calls across the mobile codebase pass bare integers (0, 1, 2) as severity levels to VM.wouldLog and VM.log. That makes it hard to tell at a glance what level a message is logged at, and easy to pick the wrong one. Calls should name their level, such as debug, info or warn, so the intent is readable and consistent everywhere.

Right now the prompt-handling loop logs each control, its Prompt, the prompt's Name and its value_Renamed() result at level 0. Each log is guarded by its own VM.wouldLog(CLASS, 0) check. Elsewhere the same numbers appear. 0 marks detail such as paint begin and end or table geometries. 1 marks build, layout and focus timing. 2 marks failures such as "failed to create focus tree". So the mapping looks like 0 for debug, 1 for info and 2 for warn. I want named constants on VM for these levels and will use them at every call site, rather than leaving the literals in place or wrapping each level in its own helper method. The value each call passes has to stay the same, so no message changes level. The guard and the call must also keep using the same level.

This file only needs level 0 turned into VM.DEBUG in its four guarded pairs. Other files change the same way, and any remaining literal call sites probably still need a look. The behaviour stays the same. A check should confirm that VM.DEBUG, VM.INFO and VM.WARN equal 0, 1 and 2, so the filtering is unchanged.